When the terminal version check hits a failure on its first request, the exception escapes instead of being logged. The later steps of the same check already log their failures. The version query should behave the same way throughout, so that one bad request does not abort the caller.

TWC_GetVersion sends three commands. The version request uses ProtocoloTWC.RequestVesionMenu, and it calls ProtocoloTWC.SendCommand directly. The following GetVesionMenu and ClearPendency commands go through the class's own SendCommand wrapper. The existing comment says plainly that the direct call throws on failure while the wrapper logs. So a transport error on that first step propagates out of TWC_GetVersion. This probably never reaches the ClearPendency step, which could leave a pendency on the terminal.

The fix is to route the request through the local SendCommand like the other two calls, and to update the comment to match. I'm not wrapping that single call in a try/catch, because that would copy whatever logging the wrapper already does. Its return value is ignored, as before. I still need to check what the wrapper returns on failure. GetVesionMenu will then run against a terminal whose request failed, and versionTerminal may come back empty or null, so callers of TWC_GetVersion need a look for that case. A test should simulate ProtocoloTWC.SendCommand failing on RequestVesionMenu. It should assert that no exception escapes, that the failure is logged, and that ClearPendency is still sent.